Three problems show up in the advertisement view. When a new offer arrives without a link, picture, title or display id, the previous offer's values stay in place, so an empty offer can show old content and a tap can go to the old link and count as a click. The ad-provider logo built from downloaded bytes shows only once and comes up blank when it is reloaded. After a tap, the border can return to its default before the pulse finishes. Each should behave correctly.

In the offer-parsing code, linkURL, pimage, Title and disid are assigned only when their slot in the data array (1, 2, 4 and 13) is non-empty. Nothing clears them otherwise, so a later offer with blank slots inherits the earlier offer's values. The promo field already gets reset to empty when it is missing. I'll do the same for these four by adding an else branch that sets each to an empty string. A broader reset at the top of the method would also work, but it could clear fields I haven't checked. Matching the promo handling keeps the change small. The test should load a real offer, then an offer with those four slots blanked. It should check that the image is hidden and the first label is empty. It should also check that a tap opens no new URI and leaves the click count unchanged. That last check depends on how the tap handler treats an empty link, which I still need to confirm.

For the logo, the code wraps logodata in one MemoryStream and gives ImageSource.FromStream a factory that keeps returning that same stream. After the first read the stream is used up, so any reload gets an empty stream. Creating a new MemoryStream inside the factory means each load reads from the start of the bytes.

In the tap path, pulseTask runs on the main thread without being awaited. The border-reset task can then run before or during the pulse, and the pulse may leave the border in a different state. I don't want to await the pulse before sending the click report, because the report is meant to go out at the same time. So I'll await pulseTask only after the report and just before scheduling resetTask, and update the comments to match.